The ticket printer setting is just called "printer name". That is ambiguous wherever more than one printer could be meant. Configuration and code should say plainly which printer tickets go to, so that setting up a kiosk doesn't send Aztec tickets to the wrong device.

Every ticket path reads `GlobalData._setting.PrinterName`. This includes `print`, the batch print that calls `GlobalData._QRPrinter.PrintTickets`, and the single-ticket `QRAztechPrinter` prints in the other forms. Startup also uses it to build `_QRPrinter`, and the empty-name guards use it before showing "Chưa có cấu hình máy in". The name doesn't say that it selects the ticket printer. I am renaming the setting property itself rather than adding a second setting that maps onto the old one, so that there is one clear source. The settings class and probably the appsettings.json key need to change with it. An existing config that still uses the old key would probably load an empty name and trip that warning, so deployed configs need a look.

Every read has to move together: startup, the guards, the print methods and the doc comments. The unused `printer` local in the batch print is kept but reads the renamed property. A test should pin down that with the ticket printer configured, `BtnXacNhan_Click` raises no printer-configuration message box.